A font-style tag in a spreadsheet template whose Detail ends in "Yes" (for example "Bold: Yes") turns the style off, because only "on" or "true" count as on. Users reasonably expect "Yes" to mean on. Bold, italic, strikethrough and underline should all accept "yes" as well as "on" and "true", in any case. Word handling should accept the same words, including for Exclude, so that both behave alike.

Today each of the four font cases in Population_Excel sets its property from Regex.IsMatch(A.DetailText, "on$|true$", IgnoreCase). The setting is on only when the Detail text ends in "on" or "true", and anything else turns it off. So "Yes" clears the style, which surprises users. I am widening the pattern to "yes$|on$|true$" in all four places and updating the comment above them. I am keeping the end-anchored, case-insensitive style, so "Bold: Yes" works the same way "Bold: On" does. One side effect of anchoring to the end stays as it is: a word like "eyes" would also count as on, just as words ending in "on" already do.

The Word side has an IsOn helper whose comment says it mirrors Population_Excel, so it needs the same pattern. Its DeleteContent checks Ac.DetailRange.Value = False instead, and it should call IsOn() so that Exclude follows the same rule. There is an Excel test that asserts "Yes" leaves bold off, and it now has the wrong expectation. It should check that "No" clears bold and that "Yes" then sets it again.